Corridor nodes misbehave in several ways. Corridor.ByName never rejects a null or blank name, because the guard checks the wrong value. The transaction used to scan existing corridor names is left open. Adding or looking up a baseline leaves the corridor object open for write. These leaks can break later edits or graph runs, and the name check should actually validate input.

In ByName the guard is `ArgumentException.ThrowIfNullOrWhiteSpace(nameof(name))`. That tests the literal string "name", which is never blank, so a null or whitespace name slips through to the corridor creation callbacks. The fix is to pass `name` itself. The same method opens `ocTransaction` to iterate corridors and set `duplicateName`. It never disposes it before the creation callbacks run, so it probably stays open across them. I am disposing it right after the loop, before creation, so it cannot overlap the creator's own work. I considered wrapping it in a using block, but an explicit Dispose after the loop is the smallest change that keeps the flow intact.

In the baseline path, TheCorridor is upgraded for write in order to add or find a baseline. Both return points, the one after `SetAlignmentAndProfile` with the optional `Rebuild`, and the one that returns an existing baseline with a matching name, hand back a Baseline while the corridor is still write-open. I am adding `DowngradeOpen` before each return. Other returns and throw paths in that method still need a look. Tests should confirm that a blank name throws ArgumentException, and that after adding a baseline the corridor is no longer open for write.